Zip extra fields that carry Unicode comments and file names compute CRC-32 checksums through an unqualified or old `ChecksumStream` reference under `Xceed.Utils.Streams`. The checksum should come from the `Xceed.Compression` `ChecksumStream`. Archives written this way must still build and interoperate with standard zip readers such as System.IO.Compression.

When this file writes the Unicode comment extra field, it stores the CRC-32 of `transientData.RawFileComment`. The CRC comes from `ChecksumStream.CalculateCrc32` with no namespace, so which type it binds to depends on the file's using directives. The related code is moving to `Xceed.Compression.ChecksumStream`. The comment reader calls `Xceed.Utils.Streams.ChecksumStream` explicitly today, and the Unicode file-name field relies on a `using Xceed.Utils.Streams`. If `Xceed.Compression` is also in scope, the bare name could become ambiguous or bind to the wrong type.

I am fully qualifying the call as `Xceed.Compression.ChecksumStream.CalculateCrc32` instead of adjusting usings. That way the binding is explicit and matches the reader side, so the writer and the checker compute the same value. The call still takes the whole array (offset 0, length `RawFileComment.Length`, seed 0), and the unchecked cast to `uint` stays. Whether this file's own `using Xceed.Utils.Streams` can go still needs a look. Tests should round-trip archives with System.IO.Compression in both directions.